When a stretched image is drawn through the wrapper's DrawImage with a destination rectangle, rendering under libgdiplus (Mono) is wrong. If only one axis needs stretching, the other axis is left unscaled. Images such as border pieces come out the wrong size. The output should match Windows GDI+ on every platform.

Right now DrawImage in the graphics wrapper passes destRect straight through to the rectangle-based Graphics.DrawImage overload, together with the source coordinates, unit and unwrapped attributes. On Windows GDI+ this scales both axes correctly. Under libgdiplus that overload does not scale one axis when only the other one stretches, so a source strip drawn into a taller or wider destination keeps its original size in one direction. The three-point parallelogram overload scales both axes alike on every GDI+. I build the three points from destRect: top-left, top-right and bottom-left. I pass the source region as a Rectangle. The unit and the null-checked attributes go through unchanged. I use this instead of special-casing by platform or scaling a copy of the image first, because it keeps one code path and needs no extra bitmap.

I also leave a comment saying why the rectangle form is avoided, so nobody reverts it. Zero-width or zero-height destinations should probably still be checked. For a test I want to stretch a source region along one axis only and confirm that both output dimensions match destRect. This also needs checking under libgdiplus. The example program that saves sample images probably helps to look over the results by eye.